The Lightway connector loses track of its process in several situations. If Stop is called while Run is still preparing, Run can start a process after Stop has already decided nothing is running, and that process is left running unmanaged. When an existing Lightway process that the connector adopted at startup exits, the exit handling can act on whatever process the connector currently tracks instead of the adopted one. A refused second Run should also leave the current process untouched. The connector should always know exactly which process it owns and never leave one orphaned.

Run has two stages. It first refuses to start if `_runningProcess` is already set. Later, it checks whether `cancellationTokenSource` has been cancelled and, if not, starts the process and stores it in `_runningProcess`. Stop works in the opposite order. It cancels the token first and then looks at `_runningProcess`; if that is null, it only logs a warning. Those steps run on different threads without coordination. Run can see the token uncancelled, then Stop cancels and finds `_runningProcess` still null, and then Run starts the process anyway. The result is a live Lightway process that nobody will stop.

To close that window, I want the cancellation check and the `_processService.Start` call to be one atomic step with respect to Stop's `Cancel`. I'll put both behind a single `_startLock`. Stop cancels inside the same lock. That guarantees one of two orders. Either Run has already stored the process before Stop looks at `_runningProcess`, or Run sees the cancellation and does not start. Handing stdout to `_lightwayStreamProcessor.Process` reads until the stream ends, so it must stay outside the lock or Stop would block for the lifetime of the process. Start itself should be short, so holding the lock across it is acceptable. Checking the token a second time after starting and killing the process would also work, but it is messier than never starting it.

The adopted-process path has its own problem. When the connector attaches to an existing process, it subscribes `LightwayProcessExited` to `Exited`. The handler runs the shared exit logic and then unsubscribes through `_runningProcess`. By then that field may be null, or it may point to a newer process started by Run. In the first case the unsubscribe throws; in the second it detaches from the wrong object. I'll keep a separate `_adoptedProcess` reference and unsubscribe from that. Then I'll clear `_runningProcess` with `Interlocked.CompareExchange` only if it still holds the adopted process, so a newer process is never dropped. The unsubscribe should happen first so the handler cannot fire twice. I still need to check what the parameterless `LightwayProcessExited()` does with `_runningProcess`, so that the order still makes sense.

The "already running" guard also moves out of the try block. As written, its early return passes through whatever finally cleanup follows, and that cleanup probably resets connector state or the tracked process. A refusal to start should change nothing. The guard is still not atomic with the later assignment, but Run is presumably not called concurrently with itself, and this change is about races between Run and Stop.

Tests should cover the following. A Stop that cancels before Run reaches the start point must result in no call to `_processService.Start`. A Stop issued after Start must see the process and stop it. When an adopted process exits after a new process has been started, `_runningProcess` must still hold the new one and no exception may be thrown. Calling Run while a process is tracked must log the error and leave `_runningProcess` unchanged.